Ambush (sudden-attack) monsters never leave their waiting state when a player walks into their sight radius. The distance-based AI transition fires in the wrong direction, so a monster never springs its ambush and hands over to its normal AI.

In the distance transition, flag starts as !farther and the method returns flag == farther. The no-target default therefore already yields false. But once a target is found, flag is overwritten by the range comparison in the middle of the method. Judging by the symptom, that comparison probably means "in range", which disagrees with the final check. The result is that farther=false fires when the player is out of range, not in range. Rather than rewriting each distance comparison across the target types, I will invert the final comparison to flag != farther. I will also flip the default to farther, so the no-target case still returns false either way. The comment's contract stays: farther fires when out of range, near fires when in range.

This fix alone is not enough. ROLE must resolve to PLAYER so the check actually finds the player. IsBrainDead should probably key off isLogicActive, so searches do not skip live targets. A test should spawn an ambush monster and check it stays in Monster_Root. It should then register a player inside its aggro radius and assert that suddenAttack clears.